The data-access classes name the same request state differently. This challenge-game access class stores the web-service method name and argument array in `wsMethodName` and `wsParameters`. `NotationAccess` uses `method` and `values`. The class comment still describes the old names. The winner count read in `GetPebble` is written to a `GameInfo` property name that no longer matches the model.

I want every access class to use one consistent name for the action and for its parameters, and the winner count to land in the model's current property. Each server call must still send the same action name and the same arguments in the same order.

Every public method in this class follows one pattern. It assigns the server-side method name to `wsMethodName`, builds `wsParameters` as a string array starting with `GetSession()` plus the call's arguments, clears its out values, calls Execute, and maps the returned dictionary or rows. The class comment warns that these are shared instance fields, so two overlapping calls on one instance would clobber each other. The request state lives on the common base that Execute reads, but the subclasses refer to it under different names. `NotationAccess` uses `method` and `values`, and this class uses the `ws`-prefixed pair.

The codebase is moving to a single vocabulary. `NotationAccess` is switching to `ActionName` and `Params`, and its comment says these are the instance fields Execute reads. The base class probably exposes them under exactly those names now, so this file has to follow or it will stop building. I'll rename every assignment here, from `GetChallengeNext` through `GetModifiedPebbleList`, and update the class summary so the overlap warning names the right fields. I'm deliberately not restructuring the pattern, for example by passing the action and arguments into Execute directly. That would remove the overlap hazard the comment describes, but it touches the base contract and every subclass. It's a separate decision from getting the names aligned.

The second mismatch is in `GetPebble`. It copies `dic["WINNER_COUNT"]` into `info.WinnerJoinCount`, but the `GameInfo` model probably calls that property `WinnerCount` now. I'll point the assignment there. The existing comment says the value is stored as the server's raw string without conversion, and that stays true: no `MyConvert` call is introduced. I still need to check that `WinnerCount` really is a string on `GameInfo` and that nothing else reads the old property.

The edge cases are about not changing behaviour by accident. The action strings must stay byte-for-byte what the server expects, and each Params array must keep its element order. That includes the `MyConvert.CoorToDataX`/`CoorToDataY` coordinates in `PredictPebble` and `TakeoutPebble`, and `RevertPebbleColor` in `StartChallengeNext`. The up-front clearing of out values also stays as it is, because C# requires them assigned even when Execute fails, as the `GetPebble` comment notes.

Beyond this file, the controllers that drive prediction play are being moved to the new names in parallel: `GameMng.Instance.currentSetting`, `Shortcut.TBtnOk_Enabled`/`TBtnResult_Enabled`, and `Board.PredictState`. Some of them previously used names whose meaning is unclear. Those edits are independent of this class. Still, I should search the project for any remaining `wsMethodName`, `wsParameters`, `method`/`values`, or `WinnerJoinCount` references in other access classes or callers. Any leftover would break the build or, worse, silently write to a field Execute never reads.

For tests, the valuable check is that each method leaves `ActionName` equal to its server method name and `Params` equal to the expected ordered array before Execute runs. A stubbed Execute that captures both fields makes that easy to assert. A `GetPebble` test should feed a dictionary with a known `WINNER_COUNT` string and assert `info.WinnerCount` holds that exact string. A failure-path test should confirm out values stay at their cleared defaults and the ResultCode is passed through.